The offline and client-list explorer jobs spell out the demo company's path in the navigation tree ("Demo Accounting Firm", "Main Office", "Demo Company") in their own private copy. The jobs should use the path the other test helpers already share. Then a change to the demo tree is made in one place, and these jobs stay in step with the rest of the suite.

Right now ExplorerJobs keeps a private DemoCompany array. The offline synchronization job joins it with "Baker & Sons" and "Correspondence" before calling Choose. The client-list check passes it to Children to look for "Dalton Partners". This copy can drift from whatever the other explorer jobs use to find the demo company or a client under it. I'd rather lean on the shared members: Company for the company node and Client(name) for a client's node. These are probably defined in another part of this partial class, and I still need to check that.

Before I drop the local array, I need to confirm that Company gives exactly the same three-level path. I also need Client("Baker & Sons") to give that path plus the client name, with no extra or missing level. Otherwise Choose will land on the wrong node, or Children will list the wrong folder. Nothing else in this part of the file refers to DemoCompany, so I can delete it. The tests should still pin two things. The synchronized "Offline minutes.txt" must appear after choosing Correspondence under Baker & Sons. Dalton Partners must show up among the company's children after the client list is opened.